The install progress form in the updater has two misspelled private names. The taskbar progress field is spelled "taskber", and the delegate used to marshal label text updates to the UI thread has a doubled "SetSet" in its name. Both are confusing to read and search for, and they make the code look careless to anyone maintaining it. I want them spelled correctly everywhere they are used in this form. The form's behaviour must stay exactly the same: the taskbar states, the progress values and the label updates.

The form keeps a readonly TaskbarProgress field, created in the constructor with the form as its owner. It drives the Windows taskbar indicator from several places. The state goes to Normal on load and Error when the run fails. It goes to Paused when the user cancels, and also while either confirmation dialog is open (the disk-change prompt and the cancel-button prompt). It goes to NoProgress just before Close. The overall progress setter also pushes a value against progressBarTotalTask.Maximum through it. The field is named taskberProgress, which is a typo for taskbar. Separately, a private delegate named SafeSetSetUpdateStateTextCallDelegate, taking a string, is used by both SetTotalTaskUpdateStateText and SetSingleTaskUpdateStateText to re-invoke themselves on the UI thread when InvokeRequired is true. The repeated "Set" in its name reads like a slip.

Neither misspelling causes a bug. The need is readability and searchability: someone grepping for "taskbar" misses every use of the field, and the delegate name suggests it does something different from the other "Set…Text" methods. I rename the field to taskbarProgress and the delegate to SafeSetUpdateStateTextCallDelegate. Both identifiers are private to this form, so the rename stays inside this file.

I could have replaced the custom delegate with the built-in Action<string>, or switched the Invoke calls to lambdas. That would be a more idiomatic modernization, but it changes how the marshalling call is built and widens what a reviewer has to check. Keeping the explicit delegate type and only fixing its spelling keeps this a pure rename. The only behaviour to confirm is that nothing changes. I also leave the SetProgressState calls fully qualified with the Microsoft.WindowsAPICodePack.Taskbar namespace rather than adding a using directive, for the same reason.

The edge case to watch is a missed occurrence. A leftover reference to the old field name would fail to compile, so the compiler catches it. The same holds for the delegate: both the declaration and the two construction sites in the text setters must change together. I should still check whether the designer partial class, or anything else in the project, refers to taskberProgress or the old delegate name. Both are private, so that is unlikely, but it's worth a quick search before building. Reflection- or string-based lookups of these names would not be caught by the compiler, but I don't expect any for private members of a form.

The ordering of taskbar calls stays identical: Paused before each confirmation MessageBox, Normal afterwards whatever the answer, Error or Paused in the result branches, and NoProgress before Close. The cancellation logic around cts is untouched. It still cancels only when cts is non-null and not already cancelled, on anything but Yes in the disk prompt and only on Yes in the cancel prompt. The progress arithmetic with Math.Max and Math.Min clamping is also untouched.

Testing this is mostly a matter of the build succeeding. If there is any UI-level check, it should confirm the same things as before. The taskbar indicator should go Normal, then Paused while a prompt is open, then back to Normal. Both status labels should still update when their setters are called from a background thread, which exercises the renamed delegate through Invoke. An error run should show the Error state, and the indicator should clear before the window closes.